The interface can't show which controller button triggers an action, and it has no display names for the game's actions. When prompts and the controls screen show Weapon, Artifact, Pause, Select and Back, players need readable names and the button each action is bound to on a controller. That way they can learn, and check, their bindings.

Right now UIManager holds the interface's string library (stats, setting on/off), tracks whether subtitles are shown, and logs effects. It knows nothing about input. The new Fentera.InputManager builds PlayerActions with a StringLink whose key is "action_" plus the lowercased name. So the library needs entries for action_weapon, action_artifact, action_pause, action_select and action_back. Without them, the labels set through UIUtils.SetLabelText from action.StringLink have no text to show.

For prompts, I'll add GetControllerBinding on UIManager. It takes a PlayerAction and wraps its first binding in a UIInputBinding.Binding, so UI code asks the manager instead of reaching into InControl itself. An action can end up with no bindings at all, so I check that Bindings.Count is zero and return null rather than indexing into an empty list. Callers must handle null by hiding the prompt. Tests should check that each action key resolves to its display text, that a default action returns its first binding, and that an action with no bindings returns null.